The forward/swap calculator in the ticker plant UI shows wrong numbers in two places. When a forward date falls after spot, the "same month as spot" check compares against the current date's month instead of the spot date's month. This zeroes or keeps the wrong forward rates near month boundaries. Also, the swap point cells always divide by 100, so they disagree with the forward rates computed just before them. Both should follow the spot date and the same divisor.

In the branch where dtFwdCalculateDate is after m_dtCalculateSpotdate, the code builds strSpotMonthYear from m_dtCalculateCurrentDate, and a comment admits it uses the current date's month rather than the spot date's. Spot is usually a couple of business days ahead, so near a month end the two months differ. A forward in the spot month then isn't zeroed, or one in the current month is wrongly zeroed. I'll format m_dtCalculateSpotdate with the same "MMM-yyyy" upper-cased pattern so the comparison with strFwdMonthYear means what its name says. The comment needs updating to match.

Further down, m_dblFwdbuyrate and m_dblFwdsellrate are set just above with what looks like a currency-dependent divisor; the visible fallback is m_dbBidInt/100. The SWAP_POINT_BID and SWAP_POINT_ASK cells ignore that and recompute m_dbBidInt/100 and m_dbAskInt/100 for every currency. I'll show the already-computed forward buy and sell rates instead of duplicating the division, so the display can't drift from the logic. I still need to confirm m_dblFwdsellrate is assigned on every path before this point, not only the buy side. A test should cover a month-end case where spot rolls into the next month, and a currency whose divisor isn't 100, checking that the swap cells match the forward rates.